Across the service layer, position and employee identifiers are named with the unclear term "Pelrimex" (and variants like "PelriMex") in variables, parameters, method names, filter properties and comments. Nobody reading the code can tell that these are plain lists of IDs, which makes the chain-calculation, shift-plan, audit-log and assignment code harder to follow and review. Every such occurrence should use the ordinary "Ids" wording, consistently in code and documentation. Behaviour must stay exactly the same. Only the naming changes, so callers can read and search for these identifiers without guessing what the term means.

In the start-date method here, a list named employeePositionPelrimexInChain is seeded with position.PositionId. It goes to DeterminePositionsInChainToCalculate together with the position's CorrelationId, and the result is handed to AdjustStartDate with the transaction helper. The method then returns it alongside the adjusted date. Inside DeterminePositionsInChainToCalculate, a non-empty correlation ID replaces the list with the PositionId of every entry in employee.AllPositions that shares that ID. If the list holds more than one element and the correlation ID is empty, a ValidationException is thrown that reports the count. The values are plainly position IDs. Only the name is obscure, and why it was chosen is unclear.

I am renaming the variable and the parameter to employeePositionIdsInChain and leaving the logic, the exception message text and the tuple shape as they are. The same term runs through other services, in ListPositionPelrimexUsingShiftPlan, ListFilteredLogEntries with restrictToPositionPelrimex, the filter property RestrictToPositionPelrimex, setup.PositionPelrimex, GetPositionAssignmentDictionaryFromEmployeePelrimex and several doc comments. I want all of them on one consistent "Ids" vocabulary. Adding a glossary comment and leaving the names alone would mean every new reader still has to translate, so I rename instead. I use whichever casing fits each spot, either "Ids" or "IDs" in prose, rather than inventing a new term.

Renaming a local or a private parameter is contained. The public and internal members are not. Callers of renamed service methods, filter properties and setup properties have to change in step, including the SQL-layer method the shift-plan service delegates to. Whatever serialises or binds to those property names probably needs a look too, because a renamed property could silently break mapping. I also need a repo-wide search for every casing of the old term, including comments, so none survive.

Nothing behavioural should move, so the main check is that everything compiles and the existing tests pass unchanged. A test worth having pins down the chain logic. With a correlation ID set, every position sharing it is returned. With an empty correlation ID and more than one ID, the ValidationException is raised. With an empty correlation ID and a single ID, that ID comes back untouched.